Serializing a CreateSession request with an empty path fails when Identificatie has not been set: it throws instead of producing XML. The plain string fields (ZenderIP, OntvangerEntiteit, Username, Password) are also written into the output exactly as they are. A value containing characters such as &, < or > then yields malformed XML that the receiving side cannot parse. A null Identificatie should serialize as an empty element, and every string field's text should be escaped so the body is always well-formed.

When XMLInnerText is called with an empty path, it builds the full body itself. It wraps this._Identificatie.XMLInnerText("") in Identificatie tags with no null check, so an unset Identificatie throws. The current doc comment even warns callers to set it first. Each string field is checked for null, but a non-null value is concatenated straight between its tags. A password or username containing an ampersand or angle bracket therefore breaks the document.

For Identificatie, I'd rather not add a second inline null check. Instead, the whole-body branch can call this.XMLInnerText("/Identificatie"), so the path-specific branch owns how that element is rendered, including the null case. I still need to confirm that branch really writes an empty element for a null _Identificatie and includes the surrounding tags. Otherwise the output changes shape. For the string fields, System.Security.SecurityElement.Escape handles the five XML special characters without pulling in an XmlWriter or changing how the rest of the string is assembled. The null else-branches stay as they are. I should also check whether the per-field path branches escape in the same way, so the two routes don't produce different text. The doc comment needs to say that a null Identificatie is written as an empty element instead of warning the caller.

Tests should pin down a few things. Serializing with Identificatie left null returns a body with an empty Identificatie element and does not throw. Values containing &, <, >, quotes and apostrophes come out escaped and parse back to the original text. Ordinary values with none of those characters produce the same output as before.